The host's "call a public method on a live component" command finds only methods whose parameter count exactly matches the number of arguments given. Methods with optional trailing parameters therefore cannot be invoked unless every optional argument is spelled out. The command should accept such calls and fill the missing parameters with their declared defaults.

Right now the lookup over the type's public instance and static methods keeps only a method whose name matches the part of target after the dot and whose GetParameters().Length equals args.Length. It then converts each argument by index. So a method like Foo(int a, bool b = false) cannot be reached with one argument. That is the same mismatch a C# caller would never hit. I'll relax the match to accept any method with at least args.Length parameters, but only when every parameter beyond the supplied ones is marked IsOptional. When building the values array, the indices past args.Length take p.DefaultValue, and the others go through Convert as before.

FirstOrDefault still picks the first qualifying overload. With two overloads that both fit, the choice is probably declaration order, which I accept for now. Extra arguments still fail, and so do missing required ones. The existing error message says "with N arguments", which remains accurate enough. A test should invoke a method with an omitted optional parameter and check that the default value arrives. A second test should check that a required parameter left unsupplied still throws the same ArgumentException.